On a first run, the default float settings read from the bundled XML config come out wrong, or fail to load, on machines whose locale uses a comma as the decimal separator, such as German. Defaults like BGM volume should read the same on every machine, whatever the locale.

The defaults loader parses the XML at DefaultXMLResourcePath. It takes every "config" element with kind "float" and builds floatValueDict by calling float.Parse on the element text. That parse uses the current culture. The XML probably stores values with a dot, like 0.5, so under de-DE the dot is not the decimal separator. The value then probably misparses or throws, and the first-run defaults break. The fix is to pass CultureInfo.InvariantCulture to that one call. The XML is a fixed data format, not user input, so it should not depend on the player's locale, and I am not rewriting the asset. bool.Parse for the bool entries is not culture-dependent, so it stays as it is.

I also want a test that switches CultureInfo.CurrentCulture to de-DE and checks that GetFloatField(ConfigCenter.BGMVolume) returns 0.5f. The test must restore the previous culture in a finally block. Other culture-sensitive parsing elsewhere in the project still needs a separate look.